Under Mono, picking a field with F3 from the pick list in the bank file-layout screen (Μισθοδοσία/Εντ.Εισφορών/Παράμετροι Ταμείων, bank 0001) does not work. Once the pick list opens, the calling form loses track of which field had focus. When the list closes, the chosen value does not land in that field. The pick should fill the field the user was on, and the test that covers this should run instead of being skipped.

Today the test is skipped. Under Mono, when Lbscroll (an MDI child) becomes active, TrapDt.ActiveControl turns into Nothing. So TrapDt_KeyDown's Tcod1.GetIndex(Me.ActiveControl) right after Lbscroll.Show() throws. On return the form's ActiveControl is SaveBut instead of the Tcod1 field that TrapDt_Activated fills. Mono clears ContainerControl's private active_control on the deactivated child. It also raises the caller's Activated on return only when the caller has no ActiveControl. The test also papers over this by calling F.Activate() itself. Patching every caller would be wide. Instead Lbscroll records the caller and its field when MdiParent is set, writes the field back into active_control on its own Activated, and clears it on FormClosing. It restores the field on the caller's GotFocus, just before the caller's Activated runs. On .NET that private field is missing, so the lookup finds nothing and nothing is done.

The test now runs unskipped and drops the manual F.Activate(), relying on DoEvents alone. TrapDt_Activated writes "03" and moves focus to Tst1. Tcod1_Leave then normalises the value to "3". So the test should check that F.ActiveControl is F.Tst1(0), that Tcod1(0) reads "3", that Tper1(0) reads "Μήνας", and that nothing ended up in Shown.